The GDI+ renderer for the PowerPoint output adapter has fallen out of step with the shared element and geometry libraries, so the adapter no longer builds against them. The debug watermark check also keys on a different option from the one the caller sets, so turning on the watermark may not draw it. The renderer should work with the current library surface: debug options, unit conversion, chevron geometry, image content, dash definitions and hatch brush colours. It should keep drawing exactly what it draws today, and the watermark should appear whenever the watermark option is on.

Today `AddDebugWaterMark` draws the blue "GDI" label only when `DebugRenderOptions.HighlightRenderingEngine` is set. The caller, however, builds its options from `_isTextOutlineEnabled` and `_isWatermarkEnabled`, and the watermark it asks for is a separate flag. The debug options are being regrouped into a text group, a text container flag and a watermark flag, with the old names gone. I will test for `Watermark` with the same mask-and-compare form, so other flags can still be set alongside it. The label stays anchored 10 units inside the top-left of the combined artifact bounds. The only other change there is that the bounds convert through the `Convert()` extension rather than the static `WinformsUnitConversion.Convert`. That static helper is probably being retired across the adapter, since the text-flow renderer moves off it as well.

Chevron geometry no longer comes back as a sequence from `SvgElementsRenderer.CalculateChevronPoints`. The artifact now writes its own vertices into a caller-supplied span and reports how many it wrote. A chevron has at most six vertices, so a stack-allocated span of six library points is enough and avoids a heap buffer. I slice to `written` so unused slots never reach the path. A span cannot feed LINQ, so I copy the slice to an array and convert each point to `PointF` from there. With at most six elements that copy costs nothing worth optimising. The early return for zero-size bounds stays ahead of all of this.

`ImageContent` no longer offers `GetStream()`. It now exposes its bytes through `ToArray()`, so I wrap them in a `MemoryStream` for `Image.FromStream`. Each call already decoded the image afresh and disposed it after drawing, so copying the bytes per call matches the existing cost model. I am not adding a cache here.

Line and border dash definitions are no longer plain `float[]`. `Pen.DashPattern` needs an array, so the line, path and shape-border branches each call `ToArray()`. That also gives GDI+ a private copy, so it cannot alias the artifact's data. The guards stay as they are: `IsSolid` for lines and paths, and the custom-dash branch for shape borders. A solid style therefore never sets a pattern, which matters because GDI+ rejects an empty one. The hatch brush's colours are now named `ForegroundColor` and `BackgroundColor`. Visibility is still "either colour visible", only read through the new names. The new `ConvertToBrush` in the conversion extensions reads the same properties, so the two stay consistent.

Beyond this file, the caller now sets `Text` and `Watermark`. The text-flow renderer switches its container outline to `TextContainer` and takes line offsets from the layout instead of computing indentation. The overlay handler factory signature changes too. I still need to check every other consumer of `DebugRenderOptions`, `CalculateChevronPoints`, `GetStream` and the old hatch brush property names. Any leftover use will fail the build, which at least makes them easy to find.

Tests should pin down several behaviours. The watermark is drawn when only `Watermark` is set and also when it is combined with `Text`, and it is absent when the flag is off. A chevron renders the same outline as before, and a zero-size chevron draws nothing. Dashed lines, paths and shape borders keep their patterns in pen-width multiples, and solid ones get no pattern. An image draws correctly when rendered twice in a row. A hatch brush with only its background colour visible still counts as visible.